The main form's sub-help handler still takes the old combined message type, which probably no longer matches what the host message center hands it. Messages from the message center should reach this form's help display again, marshalled to the UI thread as before.

Today `showSubHelp` takes an `ETCombinedMessage`. It returns early if the form is disposed or in design mode. Off the UI thread it builds an `Action(Of ETCombinedMessage)` and calls `BeginInvoke`, so the message center's thread never blocks. Around it the code is moving to the `Contracts` namespaces and to new message-center calls. So the item the message center delivers is probably `MessageCenter.MessageItem`, and a handler typed on the old class no longer fits. The fix is to retype the parameter to `MessageCenter.MessageItem`.

The delegate inside the `InvokeRequired` branch must change to `Action(Of MessageCenter.MessageItem)` as well. Otherwise `AddressOf showSubHelp` will not bind. I keep the dispose check before marshalling and keep `BeginInvoke` rather than `Invoke`. I still need to check the rest of the method body, since it may read members that exist only on the old type, and the place where this handler is subscribed. A test should raise a message from a background thread and check that it shows on the UI thread, and check that a disposed form ignores it without throwing.